On the planet surface, flying straight up through the top of the atmosphere does not reliably take the vehicle to low orbit. Climbing out through the top should load low orbit, with the pilot following. Leaving the map sideways at low altitude should still lead nowhere.

The ToLowOrbit node sits at centre plus atmosphereHeight. Its BoxCollider is offset downwards so that the box runs from 100 below the centre up to exactly the node's position. The LevelManagerTrigger probably judges "upwards" from the trigger's transform point rather than from the box. With that point sitting on the top face, a vehicle crossing the top is not clearly above it, so a genuine climb out can fail to count. I want the same box in world space, with its reference point moved 100 down inside it. So the node moves to height minus 100 and the box centre becomes (100 − height)/2, which keeps the box spanning from −100 to height around the centre. The size stays the same. Enlarging the box instead would just move the top face and the same problem with it.

The side exits need care. A vehicle leaving at a low altitude (about 50 m) is far below the new point, so it still goes nowhere. Only exits near the top count. The rest of the handover, including God finishing the transition after UnloadPreviousLevel, probably still needs a look. A test should fly a rover off the map edge low down and assert that it stays on the surface. It should then fly the rover straight up about 1300 m and assert low orbit: two scenes, one World, and the pilot re-parented to the rover.